The Domino six-god jackpot flow is checked by two separate UI tests. Both open a room, buy a 500 stake, sit down, force the hand to six god by rewriting the server's round data, and then each asserts a different part of the outcome. One checks the table's win page and the 100× payout. The other checks the top banner and the jackpot page listing. The overlap makes the tests slower and easy to let drift apart. The whole jackpot win, from table payout to broadcast, should be covered by one test.

Right now the CardsATests case DominoSpecialHandWithABoughtJackpotShowsTheJackpotWin enters room "5" as "djp" and buys the 500 stake on mBuyJackpot before sitting down. It then reaches the confirm page and reaches into server.Accounts["djp"].Data["round5"] through reflection. There it clears MyCards, fills in 24, 33 and 6, and puts 15 at the front of Deck. After playing the round it asserts that UIGame5WinJackpotPage appears and that the coins end at before − 500 + 50000.

The PagesTests case does nearly the same setup, and it too rigs the round through reflection. Its stake is bought at a different point, after the confirm page appears, and it then looks at the banner and the jackpot page instead. Because reflection touches the round's field names, both tests break together whenever the round shape changes, and they check halves of one behaviour.

I am folding the table-side assertions into the PagesTests case and giving it the combined name. That case starts a seeded CashServer (137992410) whose first two Domino hands already come out six god, so the reflection hack is no longer needed. Its steps go into a local helper that takes a stake and its display text. The helper buys the stake on the table's buy panel before sitting down with 5,000, waits for the CheckImg, and goes all in.

Since the pages test now covers the win page, the payout and the broadcast, the CardsATests case is redundant and I remove it outright. I am not rewriting it, because a second seeded copy would bring back the duplication.

The merged test must pin down several things. The stake text reads "500" before buying. The check image appears once it is bought. The table shows the win page, and the payout matches the room's 100 times the stake. Other clients see the top banner, and the jackpot page lists the win.

One thing still needs a look. The seed must still produce six god for both hands whenever the deal logic changes, or the test will fail in a confusing way.